The point list editor needs a defined geographic reference from the moment it is constructed, not only after a list is assigned. It must also keep passing the list's watermark setting to the tile map now that this watermark is called WatermarkVSNFD rather than WatermarkEVVETOR.

Today the constructor stores the user logo and sets TopLevel, but it never gives GeoReference a WGS84 location. Code that runs early probably reads GeoReference before any list has put its own reference there. One example is RefreshControls, which checks GeoReference.CardinalDirection to enable the shift trackbars. Without a default, that depends on whatever the object happens to hold. I set GeoReferenceGEOWGS84 in the constructor to a neutral Location(0, 0, 0, 32, GEO, WGS84). I do it there, before TopLevel and embedding, instead of guarding each reader, so every later refresh sees one consistent starting value. A list loaded afterwards still overrides it.

Where the tile map is refreshed, the watermark is now WatermarkVSNFD on both gmapOSMTileMap and NamedPointList. I copy that flag through. The rename probably happens on the map control and the list type, and any other use of the old name still needs a look. A test should pin two things: the editor opens and draws with a sample list, and the watermark flag set on the list reaches the map.